The field getters on Match for reference-type fields each spell out the same pointer-to-wrapper conversion at length. Each one declares a typed local named result, sets it to null in an if branch or to a pooled wrapper in an else branch, and then returns it. That is about a dozen near-identical ten-line blocks. The repetition makes the class hard to read and hides the one thing that differs per getter, which is the wrapped type. Each getter should read as one plain statement with the same behaviour: null for a zero native pointer, otherwise the pooled wrapper.

Right now every reference-typed field getter on Match has the same shape. It computes the field address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It dereferences that address into num2. It then declares a local called result of the field's full generic type. That local gets null when num2 is IntPtr.Zero and Il2CppObjectPool.Get<T>(num2) otherwise, and the getter returns it. This pattern covers the entity dictionary, EventReactor, reconnectMessageQueue, SaveData, the various Write* and notifier Func fields, the selection message fields, TimerID, the MessageActionFactory backing field and PreviousAISelections.

Nothing here is broken. The problem is noise. Every getter names its long type twice, once for the local and once in the Get call. The types include things like a four-argument Il2CppSystem.Func over SaveData, AccountID, IEnumerable<AccountID> and Task. The if/else adds eight lines per getter that carry no information. The real behaviour fits in one line: return null for a zero pointer, otherwise return the pooled wrapper.

I'll make each getter return a conditional expression, num2 == IntPtr.Zero ? null : Il2CppObjectPool.Get<T>(num2). That drops the redundant local and states the type once. I considered a shared generic helper that takes the field info pointer. I'm keeping the inline form because it matches the conditional returns already used in the other generated files I'm tidying. Those files return (intPtr == IntPtr.Zero) ? null : Il2CppObjectPool.Get<...>(intPtr) and are dropping the intPtr2/intPtr3 copies. Keeping the inline form also leaves the field address calculation visible per property.

The C# typing needs a check. A conditional with null on one side and a T-typed call on the other takes type T, so returning it from a getter of type T compiles without a cast. The null check must stay in every getter. The comment on the first getter says a zero pointer must not be passed to the object pool, so the guard must come first. I'll keep that comment and the one noting that the pooled wrapper shares the native dictionary, moved above the return. The setters stay as they are. So do the address calculation and the NotNull check on this, which still throws on a dead managed object before any read happens.

The related files make the same kind of cleanup. In the Match invoke wrappers, the unused IntPtr result of il2cpp_runtime_invoke goes away in void methods such as SetWriteSaveData, SetSaveData and the enumerator's Dispose and Reset. Every one of those still calls Il2CppException.RaiseExceptionIfNecessary afterwards, and that must stay. The invoke returns normally even when the native side threw. Other getters in the wider project probably follow the same if/else pattern and still need a look.

Tests should pin down the behaviour at the boundary. If a native field slot holds zero, each getter returns null and never reaches the pool. If the slot holds a valid object, the getter returns a wrapper whose Pointer equals the stored value. For the dictionary and queue fields, a change made through the returned wrapper should show up on a second read of the same property. Comparing the output before and after the cleanup on a live match would also confirm that no getter changed which type it wraps.